The capture and loss logic in toverna, and likewise in zakladnaKomplex, spells every faction enum reference with a fully qualified global:: prefix. This clutters the comparisons and assignments. Tidy these references into the plain form so the side-switching code reads cleanly, with no change in behaviour.

In toverna, the side switch compares prislusnost against global::mesto.prislusnosti.enemy. It then assigns global::mesto.prislusnosti.ally or .enemy depending on the branch. The enemy-to-ally branch sets vypniSpawnAut to true on each convoy's colony, calls successMisison.lessTheCount() and increments the CapturePerLevel pref. The reverse branch only changes visuals and convoy spawning. The global:: qualifier adds noise and does nothing here, provided no local or nested type named mesto shadows the top-level one. That is probably the case, but I should still confirm it, because the prefix would matter if such a type existed.

I'll write mesto.prislusnosti instead of a bare prislusnosti in toverna. The enum belongs to mesto, not to toverna. In zakladnaKomplex the enum is nested in the class itself, so there I can shorten the references to just prislusnosti. The logic stays identical. A quick check that both scenes still flip sides, lower the mission count once and bump CapturePerLevel on capture is enough.